On the SPV messages tab (and the SPV requests tab), users can tick documents and print them, but they cannot download the ticked ones on demand. They want a download action that queues the checked items for the SPV loop, as e-invoices already allow. It should optionally force a re-download of items already fetched.

Today tabMesajeSPV exposes only two bubbling routed events, PrintMesajeSpv and ReloadSettings. btnTipareste_Click raises PrintMesajeSpv, and the main window handles it without the control knowing anything about the list. A download button should follow the same pattern. I register a DescarcaMesajeSpv routed event with the same Bubble strategy and RoutedEventHandler type, owned by tabMesajeSPV, and raise it from a btnDescarca_Click handler. This keeps the control a pure event source rather than having it reach into listaSpv or runStatus itself.

tabSolicitariSPV needs the identical event and click handler. The main window must register OnDescarcaMesajeSpv for both owners. That handler picks the cbRedescarcare checkbox of the active tab and asks listaSpv.descarcaSelected to queue the items. It warns if nothing was queued, otherwise clears the selection and starts the SPV run. The XAML still needs a look, so that btnDescarca and cbRedescarcare exist on the tab. A test should pin down that clicking the button raises DescarcaMesajeSpv exactly once and that it bubbles to the window.